The touch test on UI rects stores the lower edge in a misspelled local, `buttom`. Across the SuperUI scripts, several local names are unclear or misleading: a flag named `horiOrVertical`, a list named `drag`, and a count named `roundStateCount`. Fix the spelling and make these names say what they hold, so the code reads correctly, with no change in behaviour.

The bounds check computes `left` and `right` from the rect's position, width and pivot, then does the same vertically. The vertical lower edge is called `buttom`, and `top` is derived from it. A point fails the check if it lies strictly outside any edge, so points on an edge count as inside. The only problem is the typo. I'll rename it to `bottom` in its declaration, in the `top` computation and in the comparison. I'm keeping the strict `<` and `>` comparisons and the pivot arithmetic exactly as they are.

Other files get the same kind of cleanup. In the scroll script, `horiOrVertical` becomes `isHorizontal`, which lets me drop the trailing comment that explained it. The drop handler's receiver list is renamed `receivers`. The destroy loop's count is renamed `stateCount`. All of these are pure renames. No test should change outcome. If there is one for the touch test, it should still accept points exactly on the bottom and top edges.